The shared domain types that every payment plugin builds against have been renamed and consolidated. This affects result codes, logging levels, setting keys, the accessory error code, authorization status, verification methods and transaction types. The DNA plugin's response handling still uses the old names, so it no longer builds against the current domain. Please bring it in line with the shared vocabulary the other plugins now use. Behaviour should stay as close as possible to today: the same outcomes, receipts, logs and error messages. Each DNA transaction type, verification flag and status should map onto the nearest domain meaning.

Today this handler turns a DNA terminal reply into a plugin response. When no reply arrives, it sets ResultCode.TransactionError and returns early. It builds customer and merchant receipts at the width from SettingType.ReceiptWidth and logs them at LoggingLevel.Information. It derives the authorization status, verification method and transaction type through three small static mappers. HTTP failures on StartTransaction log at LoggingLevel.Error and throw EAException with EAErrorCode.Unspecified. HandleResponseErrorAsync does the same for 400, 403, 404 and 408. Every one of those names belongs to the shared domain, and the domain has moved to a single vocabulary across plugins.

The other plugins are being moved the same way. Adyen's COM constructor reads SettingType.ReceiptLineWidth and sets ResultCode.Error or Success. Apex logs at LoggingLevel.INFO, reads ReceiptLineWidth and uses TransactionType.Purchase. Ixdara compares against TransactionType.Purchase and uses AuthorizationStatus.Cancelled. So rather than invent local aliases or keep a shim enum, I switch this file to the same names. Most changes are pure renames: Information to INFO, Error to ERROR, ReceiptWidth to ReceiptLineWidth, Unspecified to Unknown, Canceled to Cancelled. The missing-reply case becomes ResultCode.Error, which is the general failure code Adyen and Apex now use.

The mappers need more thought, because these are meaning choices rather than spelling. AUTHORISATION_ONLY is a pre-authorisation, so it maps to TransactionType.PreAuth. SETTLEMENT_ONLY completes an earlier authorisation, so FinalizePreAuth is the closest fit rather than anything generic. REVERSAL undoes a transaction and goes to Void. Unrecognised strings fall to TransactionType.Unknown, since there is no None any more. On verification, the DNA reply only offers a PIN flag and a signature flag, with no online or offline distinction. I map PIN to OnlinePIN and both flags to OnlinePINAndSignature, probably the nearest members; that assumption is worth noting. The precedence inside the mappers stays as it is: cancelled beats approved, and both flags beat either single flag.

Edge cases stay where they were. A null response still returns before any field access, so only the code it reports changes. The 206 PartialContent branch keeps its "a new transaction cannot be started until the current one completes" message. The default branch still calls HandleResponseErrorAsync first, which throws for its four known statuses. For any other status, control returns and the generic ErrorMessage exception is thrown. None of that control flow changes; only the enum members do.

Beyond this file, I still need to look over the rest of the DNA plugin: request builders, any cancel or status paths, and tests. Anything else there referencing the old member names has to move too. I also want to check that the receipt handler and CurrencyCodeService calls are unaffected. Consumers downstream that switch on TransactionType or EFTVerificationMethod should be looked at to confirm that PreAuth, Void, FinalizePreAuth and OnlinePIN are handled where Authorise, Cancel, Settlement and PIN used to be.

Tests should pin down the mapping tables, since they carry the real decisions. Each DNA transaction-type string, including an unknown one, should land on the expected TransactionType. All four flag combinations should give the right verification method. A cancelled-and-approved pair must still yield Cancelled. A null response should yield ResultCode.Error. Each of 400, 403, 404 and 408, plus 206, should throw EAException with EAErrorCode.Unknown and the existing message text.